The block tutorial code still imports the shared library under the old `com.beltelor.LORVARELLib` namespaces. Across the project the library is being referred to as `com.tinylabproductions.TLPLib`, and stale references keep the project from compiling. The tutorial code should point at the current namespaces, so the project compiles consistently while behaviour and serialized data stay the same.

Right now the file's using directives come from `com.beltelor.LORVARELLib`: concurrent, Data, Components.Interfaces, Reactive, unity_serialization and validations. The `UnityOptionBlockPlacingTutorial` wrapper also inherits from the fully qualified `com.beltelor.LORVARELLib.unity_serialization.UnityOption<BlockPlacingTutorial>`. Sibling code in Code.Blocks, such as `UnityOptionParticleSystem`, `UnityOptionBlockMiningTutorial`, `BlockStream` and `BlockType`, is moving to `com.tinylabproductions.TLPLib`. This file has to move with them, or its names will fail to resolve once the old namespace is no longer available.

This is a plain namespace rename, so I swap each using line and the fully qualified base-class name one to one. I don't add aliases or rely on a shim namespace. The class name `UnityOptionBlockPlacingTutorial` stays as it is, which matters because Unity serializes by the concrete type. I still need to check that every sub-namespace exists under TLPLib with the same casing, including lowercase `concurrent`, `unity_serialization` and `validations`. The check that matters is a clean compile, plus existing scenes and prefabs that still deserialize the tutorial option correctly.